Two problems show up with legal notices after reconnecting. When a user connects in a fresh session and opens the legal notices list, it can come up empty even though the server holds notices. It fills only once something else has loaded them. Separately, when a user types a publish date and saves straight away without leaving the date box, the saved date may not be what the box shows. Reopening that notice and closing it without touching anything may also wrongly ask about unsaved changes. The list should show the server's notices at once, and saved dates should match what was typed.

The notices list in OnLoad subscribes to RefreshLegalNotices and calls ShowList, which draws from Main.Data.Cache.LegalNotice. In a new session that cache holds notices only after they have been fetched once, so the first open shows nothing. The smallest fix is to call RefreshList when the cache's LegalNotice count is 0 and then show the list. A notice list that is genuinely empty will refetch each time it opens. That seems acceptable, and I think it is cheaper than tracking a separate "fetched" flag.

In frmLegalNotice, the save copies txtPublish.ValueDateTime into moRecord.Publish. I suspect ValueDateTime is only updated when the box is left. A Save done with typed text still in the box, such as a toolbar save, would then store a stale or empty date. I'll read the date as the box shows it through GetDateTime(). I still need to check that GetDateTime parses the displayed text, and how it handles partial input. The IsEmpty branch that sets the date to null stays as it is.

The test should cover the whole path. It creates a notice, types the publish date into txtPublish.Text, and clicks OK. Then it disconnects and reconnects through ConnectTo to get a fresh session. It asserts that the list shows exactly one row with the unique title, and that reopening that notice gives ValueDateTime equal to the typed date. Finally, closing the untouched form should dispose it without a prompt. The test uses PerformClick on cmdOK, so the focus may not actually leave the box, which is the situation the date fix is for.